Elena's WASD running no longer works reliably: her movement reads the game controller's held-key state with raw Unity key codes. The key state is also going to be driven by the scripted, headless player's "key" command. Elena should run when W, A, S or D is held, on both axes at full speed, so scripted sessions can move her as a real player would.

Right now Elena's update checks `BelviriaGameController.instance.keyCode[KeyCode.W]`, and the same for S, A and D. It indexes the controller's key table directly by Unity `KeyCode` values. The controller's key state is probably being reorganized around its own fixed key slots, so lookups by raw `KeyCode` would miss or not line up. Exposing named slots on the controller, such as `KEY_W`, keeps the controller the single authority on which entry means which key. I could translate `KeyCode` to a slot at every call site instead, but that would scatter the mapping, and Elena's code only needs to ask "is W held". I will probably need to look for other units that index `keyCode` with `KeyCode` and update them the same way.

The movement logic itself stays as it is. W wins over S and A wins over D through the else-if chains. Vertical and horizontal moves can happen in the same frame, each by `RunSpeed * Time.deltaTime`, and any held key sets `startRun`. A test should hold W and check that y drops by RunSpeed·dt per frame with the run started. It should also hold W with A and check both axes move, and hold W with S and check that only the W direction applies.